The task graph code, like several other core types, carries defensive work that does nothing useful: argument null checks that callers never trip, and a manual clear of scratch memory that already starts zeroed. Strip this redundant overhead from the scheduling path while keeping dependency and cycle behaviour exactly as it is.

AddDependancy first throws ArgumentNullException if task or parent is null, then rejects self-dependency or a dependency that would close a cycle. Its callers probably always pass live TaskStruct pointers, so I want to confirm that at each call site before dropping the null guard. Without it, a null pointer is simply dereferenced when the error message reads task->Id or parent->Id, or inside HasDependency, so a caller mistake fails less clearly. Further down, the scheduler stackallocs queued with DEPS_WORD_COUNT ints and then zeroes it by hand. stackalloc memory is zero-initialized unless locals-init is skipped, so the loop is redundant. I still need to check that SkipLocalsInit is not enabled for this assembly or method, because then the loop would be required.

This is the same cleanup as elsewhere: ComponentTypeRef.FromType loses its null check and its unused SIZE constant, and EventList drops Count, First, Last and the _count bookkeeping. Any code that uses those members needs a look. Tests should pin that cycles and self-dependencies still throw InvalidOperationException, that tasks still run in dependency order, and that a fresh run starts with nothing marked as queued.